The bombardment coroutine in the ZhangLiao super skill (and the same routine in the sibling bomb skills) names its strike-number parameter "bomeIndex", a misspelling of "bomb". The typo spreads into comments and makes the code harder to search and read. Rename it consistently to the correctly spelled form in every one of these skills, with no change in behaviour.

In ZhangLiaoZhaDan, doHongZha takes the strike number as bomeIndex. The coroutine uses it four ways. It checks for zero so that only the first strike saves the camera look-at and disables the rotate script. It passes it with bombNumber to targetUnit.hit so each target takes its share of the damage. It checks it against bombNumber - 1 so that the last strike waits, resets the animator and restores the camera. It also goes to _callbackBomb, and the comment above the hit call spells it the same wrong way. DongZhuo, ZhaoYun, LMRanShao, TaiShiCi and HuangYueYing have the same misspelled parameter in their own doHongZha, so I rename it to bombIndex in all of them, not just this one. Otherwise searching for the correct spelling would still miss some files.

This is a rename of a local parameter only. I leave the method name, bombNumber, _callbackBomb and the callers alone. Callers pass the argument by position, so they should not need to change, but I still need to check for named-argument calls or reflection that use the old name, which I doubt exist. Every use in each method has to change, including the comments. There is no logic to test beyond checking that the project compiles and that a bombard skill still frames the camera on the first strike and restores it after the last.